In the demand allocation loop of the reservation and delivery code, the local variable `HaveStock` does not hold stock. It starts as the full `QuantityDemand` and carries the amount still wanted from one delivery to the next. Anyone reading or reviewing the allocation has to work against that misleading name, and the explanatory comments repeat it. The variable should have a name that says it tracks remaining demand, and the comments should use the same name. Allocation results must stay exactly as they are today.

The loop walks deliveries with available quantity, oldest `Delivery_Date` first. A variable named `HaveStock` starts at `QuantityDemand`. On each delivery that has not yet hit zero it goes through `CalcReservLeft(HaveStock, item.Delivery_AvailableQuantity)`. If the result is non-negative, `take` gets that value, `HaveStock` becomes `QuantityDemandTmp - HaveStock`, and `QuantityDemandTmp` is reduced by `take`. Once the value reaches zero, `hasZero` is set. If the result is negative, the else branch sets `Take` to the available quantity plus that negative amount. At no point does the value mean stock on hand. The comments already describe it as the amount still wanted, so the name is the problem.

I am renaming it to `DemandLeft`, which matches what the comments say. Between the `CalcReservLeft` call and the reassignment, the variable briefly holds the value that becomes `take`. The name therefore fits the value carried between iterations better than that middle step. I am not splitting it into two variables or reworking the arithmetic, because the goal is readability with no change in behaviour, and touching the calculation would widen the risk.

Every use has to be renamed: the declaration, the argument to `CalcReservLeft`, the `>= 0` and `== 0` checks, the assignment to `take`, the reassignment from `QuantityDemandTmp`, and the else-branch `Take` expression. The comments that name it need the same update, including the worked example with demand 10 and stocks 4 then 8. It is a local, so nothing outside this method should reference it, though I will let the compiler confirm that. Existing tests should pass unchanged. A test worth having pins the worked example, 10 against 4 then 8, giving takes of 4 and 6 and stopping once the remaining demand is zero. It should also cover a case that reaches the negative branch, so the `Take` value there is locked down.